On the raid list, using gems to refill lives can fail because the server holds fewer gems than the cached balance. The error dialog appears, but afterwards the list ignores every tap and the player is stuck. After dismissing the error, the list should respond to taps again.

In BattleSelectQuestRaidTopState, the logical-error callback for the life-recovery request first handles the event-ended case: it shows a notification and returns home. In every other case it passes the error to Magic.MagicMsgPackDataAPI.DefaultOnLogicalErrorHandler. The UI was probably disabled when the request went out, and nothing on this path turns it back on, so the list stays frozen. I'll call this.SetUIEnableActions() just before the default handler. The event-ended branch leaves the screen anyway, so it doesn't need the call.

The raid test can reproduce this. After Spend(), I set server.player["balanceGem"] to a totalGem of 0, tap btnLifePlus and btnYes, and assert that the error dialog shows "エラーが発生しました。(2)". Then I tap btnOk, put the balance back to 8, and repeat the taps. The existing full-recovery message check then proves the list accepts input again.